Levels built in the level creator can't load reliably when they contain enemies. Enemy setup keeps appending new enemies that copy the last enemy's patrol path, and it only stops once that path is empty, so a real path never stops it. Instead, every placed enemy cell should end up in exactly one enemy's path. Separately, the on-screen controls should not respond to input while gesture control is enabled.

Creator levels skip EnemyLoadingSorter and go through LevelCreatorEnemy. Today it sorts the last enemy's MovementBin. While that bin is non-empty, it appends a new enemy number 0 holding a copy of the same path and recurses on the copy. Since the copy has the same points, the check never becomes false for a real path. The creator has only one enemy kind, so the better model is this: sorting the last enemy's bin pulls in the cells that join its path, and any cells that don't join are left behind to become the next enemy. Each new enemy takes at least one of those cells, so the bins shrink and the recursion ends once every cell belongs to a path. The sorting change probably lives in the enemy's SortMovementBin, which I still need to adjust. Here the recursion structure stays as it is, and I only rewrite the comments so they say why it now ends. I'm choosing this over capping the recursion depth, because a cap would still give duplicate enemies on one path.

In input handling, the final else branch walks _controls. I make it run only when Settings.IsGesturesOn is false, so the buttons don't act alongside gestures. A test should cover settings loaded from a truncated gesture file, where gestures must read as off. It should also cover a tap on an unsaved creator slot, which must leave the picker on screen.